The "Go" label that the test scene builds never fades out. Its alpha tween is created but left at its default target, so the label stays fully visible after it plays. In the game the label should fade to transparent, and tests that look at the start-of-round cue should see the same behaviour.

In the Scene builder, goLb is made with Label(root, "Go", "", false) and given a TweenScale and a TweenAlpha through Tween<T>. Nothing sets the alpha tween's end value, so it keeps the component default. That default is probably 1, which would make the tween a no-op: the label scales in but never disappears. Tween<TweenAlpha> seems to return the component, so the simplest fix is to set .to = 0 on it in the same lambda. Setting a single field keeps the scale tween and the inactive start exactly as they are.

I could wrap the label in Fading, which the score-add and added-time labels use. But Fading probably sets the label up in its own way, and goLb also needs its scale tween and the inactive start, so I would rather not mix the two. The from value is left as it is and probably starts at full opacity. A test should play the Go cue, wait until the tween ends, and check that the label's alpha is 0.